The test suite keeps several copies of the same small helpers: finding Mahoraga, counting buffs, reading cursed energy and landing a plain hit. They sit in separate test classes and in the shared mod-reflection helper, and they have already drifted apart (proc coefficient, null attackers, whether the damage dealt is returned). Tests also cannot spawn a body on the player's side. I want one consistent set of helpers that every test class can reach.

Right now MahoragaTests and ShrineAndRingTests each define their own private Mahoraga, Buffs and Hit. Only MahoragaTests defaults the team to Player. Their Hit needs a non-null attacker, uses procCoefficient 0 with DamageType.Generic, and returns the drop in combinedHealth. The Mod helper class has a separate Energy reader and a void Hit that accepts a null attacker (world damage), sets the inflictor, and uses procCoefficient 1. The base class's Spawn always puts bodies on the Monster team. Each test file picks up whichever variant is nearest to it, so the same word means different things in different files.

I'll move one version of each helper into the base test class next to Spawn. Hit will accept a null attacker, set the inflictor, return the health cost, and take procCoefficient as an optional argument defaulting to 1, so Mod.Hit's behaviour stays the default. Spawn gains a team argument that defaults to Monster, so current callers are unaffected and ally bodies like a player-side Commando become possible. I'm putting these in the base class rather than Mod because Mod is about reflecting into the mod, while these are general game actions. Energy still goes through Mod.Read and Mod.Part. Callers of Mod.Hit and Mod.Energy switch to the inherited names. The duplicates in the two Mahoraga-related classes go away. The Rings helper and the bypass-armor damage helper are specific to ShrineAndRingTests, so they stay there. One thing needs checking: the Mahoraga tests used to hit with procCoefficient 0 and now get 1 unless they pass 0 explicitly, so I'll look at whether procs affect their adaptation assertions. I'll also replace the old "Job N" labels in the comments with feature names. The existing tests, recompiled against the shared helpers, should pin down that behaviour is unchanged.